The document and rendering code does not compile against the current core types. It compares the paper's borderless setting, the preview origin and data-frame kinds using enum member names that the shared types do not define, or do not define in that form. Other tools code names these values differently. This blocks building the template project and its tests, including the property palette tests. The document code should use the same names as the rest of the code for "no borderless", "preview started from a job", and the CFT and GS1/2D barcode frame kinds. Printing, preview and frame detection must behave exactly as before.

This document class checks three kinds of values. It compares Paper.Edgeless and printSettingOption.Edgeless against EdgelessType.None to decide whether borderless handling applies. That check appears in the printing clone path, the preview clone path, the design-line and outline drawing, and the background fill. It compares AppShareCommand.from against AppShareCommand.Who_From.Job to choose the preview page index. When classifying data frames, it compares df.FrameType against FrameTypes.CFT_Barcode and FrameTypes.Barcode_LIB. None of these names match the code around them. The FrameTypes enum now defines Data, Text, Image, Barcode, FieldBarcodeCft and FieldBarcodeAd. The new FormalPaper struct tests borderless paper with EDGELESS.PAPER_EDGELESS_NO. So this file is simply out of step, and it fails to build.

The fix is to rename each reference to the identifier that actually exists. Every borderless check becomes a comparison with EDGELESS.PAPER_EDGELESS_NO. The job-preview check uses PreviewFrom.Job; I still need to confirm that AppShareCommand.from is declared with that type. The two barcode branches use FrameTypes.FieldBarcodeCft and FrameTypes.FieldBarcodeAd. Those are the values the drop tool assigns when it creates CFT and BarcodeAd frames, so the classification here will agree with how frames are created. I choose renaming over adding alias members or casting to int. The tools code is already moving away from int casts, for example toward SurfacesType.Label. Aliases would leave two names for one value, and a serialized or compared value could then go through the wrong one without anyone noticing.

The logic stays the same on purpose. Every condition keeps its "not equal to the no-borderless value" shape. The printing path still gates on this.drawing.IsPrinting, and the preview-from-job branch still falls back to realIndex otherwise. The isFrame rules stay as they are: FieldBarcode counts as a frame when its data type is Variable, and the CFT and Ad variants count when it is Fix or Macro. One thing to check is that the EDGELESS "no" member means the same thing EdgelessType.None was meant to mean. If some other member stood for "none", every borderless branch would flip. The FrameTypes enum gives FieldBarcodeCft the value 4 and FieldBarcodeAd the value 5. That needs a look wherever FrameType gets serialized.

Other files need the same treatment. The tools code drops unused usings and now uses FrameTypes.Image and FrameTypes.Text. The drop tool sets the Cft and Ad frame types, uses the RSS code type, and uses TextWrapping.On. Whatever else still uses the old names probably needs the same sweep. Search the solution for Who_From, EdgelessType, CFT_Barcode and Barcode_LIB, so that no stray reference keeps the build broken.

The first test is that the project compiles. Beyond that, one test should check that a page with non-borderless paper draws the PaleVioletRed margin outline, and that borderless paper switches it to blue and grows the bounds. Another should check that CFT and Ad frames with Fix or Macro data are classified as frames, and with Variable data are not. A third should check that a preview opened from a job uses currentPreviewIndex as the page index.